The battle logic looks buffs up by bare numeric impact IDs such as 336, 517 and 473. A reader cannot tell which effect a call refers to, and typos go unnoticed. Every buff-type lookup in the battle code should name the impact it means, so the code reads clearly and stays correct as impacts are added, with no change in behaviour.

In this file, a few calls to getBuffWithType and GetResistBuffWithType pass raw integers. One is 336 on each friend, where the buff's attacked count is incremented. Another is 517 on heroes during combo handling. A third is 473 for splash on the attacked unit. Nothing in these calls says what the numbers stand for. The same pattern shows up across the battle code, for example 301, 321, 387, 490, 223, 198 and 511, so I'll treat the whole battle code the same way rather than just this file.

The ImpactType enum already names these impacts: Impact336_AddSkillHurtByHit, Impact517_AddComboDamage and Impact473_HurtDiffusion. The lookup methods take an int, so I'll cast the enum members at each call site rather than add enum overloads. Overloads would touch the unit API and every caller's signature.

The key risk is a wrong mapping. Every enum member I use must have exactly the numeric value it replaces. The remaining arguments, such as the 0 and false, stay as they are. A test should confirm that each buff is still found by the same ID, for example that buff 517 still raises combo damage only for the first hero that holds it.